Exporting scan data in profile mode (getScansData with centroid off) writes the header for each scan but no data points, because only centroid data is filled in. Profile exports of ordinary scans should contain the scan's actual points so users can work with raw profiles.

Today MakeSpectrum only fills CentroidList (plus SaturateList), skipping every point whose averaged intensity is 0 or below. ProfileList is never populated, so anything that asks for the profile, like getScansData with centroid off, has nothing to write. I want MakeSpectrum to take an isProfile flag: callers pass !rec.IsSim (or !first.IsSim for averaged scans), since SIM/MRM have no meaningful profile. For profiles every point goes in, zeros included, with the intensity clamped to the range 0 to int.MaxValue. The centroid path keeps skipping values of 0 or below.

Background subtraction also builds a spectrum through MakeSpectrum, so it has to follow. When the spectrum has a profile, I subtract point by point over the two ProfileLists; otherwise I use the centroid lists as before. The test should run getScansData for segment 1, event 2, scan 2 in profile mode and check three things: the run returns 0, the header reports Centroid: False, and the output file lists the expected mass/intensity pairs followed by a trailing empty line.